In the private message friend list, the friend avatars and buttons misbehave after the list has been refreshed a few times. Refreshing while avatars are still loading starts another loading pass. Closing or hiding the menu does not stop the loading that is under way. Tapping a friend can fire the selection more than once, because each refresh adds another click handler to the same button. The list should run at most one avatar-loading pass at a time, stop it reliably when the menu is hidden or closed, and select a friend exactly once per tap.

Right now the refresh path calls StartCoroutine(UpdateFaces()) each time. It does this directly when the game object is active, or through showCompletedCoroutineAction when it is not. Nothing checks updatingFaces first, so refreshes during a running pass stack up extra coroutines. The hide and close paths check updatingFaces and then call StopCoroutine(UpdateFaces()). That builds a new enumerator, which matches no running coroutine, so the call stops nothing. The flag is then cleared while the real coroutine keeps going. When the element for each friend is set up, a listener is added to its "Button" onClick, and none is removed first. Reused elements therefore pile up listeners, and PlayerSelectedClicked runs several times.

I'll keep the Coroutine handle that StartCoroutine returns in a new field. I'll only start a pass when updatingFaces is false, in both the active branch and the deferred delegate. Both stop sites will stop that handle, after a null check. I'm keeping the updatingFaces flag as the guard rather than checking the handle, because the stop sites already reset the flag. I still need to confirm that UpdateFaces sets updatingFaces to true at its start and false when it finishes. If it doesn't, the new guard would either never block or block forever. The handle is not cleared after stopping. That seems harmless, since StopCoroutine on a finished coroutine does nothing. For the button, I'll call RemoveAllListeners before AddListener, as nothing else appears to listen on that button.

A test should cover three things. Calling refresh twice quickly runs only one UpdateFaces. Hiding the menu mid-load really halts the loading. After repeated refreshes, one click calls PlayerSelectedClicked exactly once.